Dropping a .mizu file onto the drawing board from a file manager does not open the project on Linux. The board only looks for the Windows-specific "FileNameW" clipboard format and answers with a Move effect. A file manager on Mono's X11 drag and drop offers the standard file-drop format and a Copy, so the drop is ignored. The board should accept the standard file-drop format and offer a copy. The test should check this through a real pointer-driven drag, so the path a user takes is covered.

The board's DragEnter and DragDrop handlers call GetDataPresent("FileNameW"), cast the data to a string sequence, and accept the drop if any name ends in "mizu". DragEnter then sets the effect to Move. On Windows the shell supplies "FileNameW", but Mono's X11 drag and drop probably delivers DataFormats.FileDrop. File managers offer Copy, not Move, so a Move effect is likely refused as well. I will switch both handlers to DataFormats.FileDrop and set the effect to Copy. The extension check and the loop stay as they are.

The existing test builds a DragEventArgs carrying "FileNameW" and calls BasicDrawingBoard_DragDrop by reflection. That skips DragEnter and the whole X11 path, which is why it never caught the problem. It also pins the old format name, so it would fail once the handlers change. I will replace it with a User.DropFile helper that drives a real drag. The helper shows a small owned "Files" form at the screen's top-left corner and calls DoDragDrop with a FileDrop DataObject offering Copy on MouseDown. It then runs xdotool to press in that form, move to the target's centre, nudge a few pixels so a motion event reaches the target, and release. Making the form owned by the target's form means it closes with that form.

There are some edge cases. xdotool runs asynchronously, so the helper has to run inside Open, which already waits for the project to load. Application.DoEvents before reading screen coordinates lets the form map first. The test environment needs xdotool installed. The test should confirm that, after a new project, dropping the saved file loads it, checking MainForm.CurrentProject.Name and the plant.